The user-facing tests lack coverage for the Access endpoints that store a user's current view and list the views a user has no access to. Each signed-in user's current view should be kept apart from every other user's. An ordinary user should see a view they lack among their missing URLs, and an admin should see none. The two-factor login test also needs fixing. It prints the raw login response to the console, and it launches the SMTP sink through a bare "python3" lookup rather than a fixed interpreter path.

Today the users test class covers sign-in, logging and the two-factor email flow, but nothing checks the Access controller's SetCurrentView, GetCurrentView and GetMissingUrls. I want one test that signs in an admin and an ordinary user through the KernelApi helper, then adds a single View named "Areas" with url "areas" straight into the context. The ordinary user then posts to SetCurrentView/areas. After that, GetCurrentView should return "areas" for that user and an empty string for the admin. That pins down that the current view belongs to each user and is not global.

For GetMissingUrls, the ordinary user's list should hold "areas" as its first entry's url, and the admin's list should be empty. Checking only the first element still depends on the seed data creating no other views ahead of "areas". That is probably none, but the assertion does rest on it. The admin assertion records that admins lack no view, which is presumably how the endpoint treats them. I should confirm that in the controller instead of assuming it.

In the two-factor test, a Console.WriteLine of login.GetRawText() was left in front of the token assertion. It only adds noise, so the assertion stays and the print goes. The SMTP sink is started with "python3" looked up on the PATH. That can resolve to an interpreter without aiosmtpd installed, depending on the environment. Pointing it at /usr/bin/python3 ties it to the system interpreter where the module is expected. The rest of the flow does not change: picking a free port, waiting for the "code is" line, and checking for a null token.